The console host still dispatches orders for the "Trazados" and "Catalogo" parts, although those parts are being dropped from the project. It also starts a coroutine when a reflected method call returns an enumerator on a MonoBehaviour, which only those parts relied on. The console should support only the remaining parts (Solar, Hibrida, Realidad). Reflected calls should simply print any non-void result.

Right now the default branch of the order switch asks each part-specific partial method in turn (OrdenesSolar, OrdenesTrazados, OrdenesCatalogo, OrdenesHibrida, OrdenesRealidad) whether it handled the order. If none set hecho, it throws "orden desconocida". Since Trazados and Catalogo are going away, I remove their calls and their static partial declarations. Because they are partial methods with no return value, a missing implementation would compile to nothing anyway. Removing them keeps the dispatch list honest. Their Consola.<Parte>.cs files probably go too and still need a look, because an implementation left behind without its declaration would fail to build. Those parts' orders will then fall through to the unknown-order exception, which is what I want.

In the reflection invoker, a result that is an IEnumerator on a MonoBehaviour target is currently passed to StartCoroutine instead of being printed. I drop that branch, so any non-void return is now printed with Texto(r), enumerators included. That is acceptable if nothing left returns coroutines, but other callers should be checked. The IEnumerator and MonoBehaviour using directives may become unused. A test should confirm that a removed part's order throws the unknown-order error and that the remaining parts still dispatch.